The settings test for withdrawing telecare consent checks the destructive confirmation dialog, but it never checks what the phone's back key does while that dialog is up. The question must stay open on back and be answered only through its buttons, so a stray back press cannot silently decide consent.

Today the test turns the consent switch off, waits for the DialogAndPopUpPageViewModel, and asserts it is destructive. It then cancels through CancelCommand and checks that the switch returns to on and that the status is still Consented. Nothing covers a back press. If back dismissed the popup, the user would be left in an undecided state, or the dialog's result would be taken implicitly.

I want to press back through RunningApp.Phone.Run("back"), the same phone-level call the consent-flow test uses for back navigation. Then I assert with Assert.Same that Shown<DialogAndPopUpPageViewModel>() still returns the same dialog instance. Same is stronger than only checking that some dialog is present, because a fresh dialog reappearing would also fail. After that, the existing cancel path runs unchanged, which confirms back did not answer the question. If the popup does not currently swallow back, the page will probably need a back-button handler as well.